The managed wrapper around the native online service manager is harder to read than it needs to be. It has casts that look redundant, a temporary copy of a field made only for a null check, and parameter and local names like `b` and `x` that say nothing. I'd like this tidied so the intent is clear at a glance. Behaviour must not change: callback retargeting, cancellation, string marshalling and disposal should work exactly as they do now.

The code works, but several spots get in the way of reading it. The callback-retargeting block casts `m_pCallbackImpl->m_pClientObj` to `IntPtr` before converting it to a `GCHandle`. The cancel path wraps `m_pServiceManager->m_pCancelEvent` in an `(IntPtr)` cast before passing it to `Module1.SetEvent`. `CancelDownload` copies `m_pServiceManager` into a local only to compare it with null. `GetUnmanagedString` builds its result in a variable called `x` and casts it back to `ushort*` on return, though it already has that type. `Dispose(bool b)` hides the usual meaning of the flag. None of these changes what runs. They just make a reader stop and wonder whether the cast or copy matters.

I'll drop the intermediate casts and the extra local, rename `x` to `result`, and rename `b` to `disposing`, the conventional name for this pattern. Removing the `IntPtr` casts only compiles cleanly if `m_pClientObj` and `m_pCancelEvent` are already `IntPtr`, or convert to the target type without the detour. That is probably the case, but I need to check the native struct declarations before relying on it. The check in `CancelDownload` reads the field directly now. That matters only if another thread could change it between the check and its later use, and since the method already re-reads the field further down, I'm keeping the existing semantics. Existing tests for cancel, download cancel and dispose should pass unchanged. At most a test should confirm that `CancelDownload` still returns false when there is no service manager.